Three column maps in the Betriebsmittel lists are built in a different style from every other table definition: Sorten (tblSorten), Wasser (tblWasser) and Wirtschaftsdünger (tblWirtschaftsdünger). They pass a bare brace literal in parentheses to the dictionary constructor. The other lists, such as Klone, BetriebsmittelJahresStart, Pflanzenschutzmittel and Gemarkung, fill their dictionary from a collection initializer. It is unclear that this form yields a filled property-to-column map at all. These three lists should build their Tabelle definitions the same way as the rest. The column mappings must stay exactly as they are, so that loading and saving these tables keeps working.

Each of these three list constructors sets Variablenname, MyType and _datenArt. It then creates a Tabelle from a display name, a table name and a Dictionary(Of String, Spalte), with False and Nothing as the last two arguments. The dictionary is written as New Dictionary(Of String, Spalte)({ {...}, {...} }), so the nested braces go to the constructor as one argument. The map is meant to link each property name to a Spalte. Examples are "Id" to SortenID, IDWQ or OrgDüngerID, "geloescht" to Ausblenden, and "Gruppe" to Katalog with the INT data type and its Access comment.

The trouble is what that argument really is. In VB, a brace literal inside parentheses is an array literal, and here it is a nested array of pairs. Dictionary has no constructor that takes pairs in that shape. The compiler probably either rejects it or, depending on the Option settings, binds it to something that is not a map filled with these entries. Either way these three tables may never get the column mapping they declare. That would break reading and writing of sorts, water sources and farm manures. Every other list in the other files uses New Dictionary(Of String, Spalte) From { ... }, which compiles into one Add call per pair. That is the meaning these three clearly intend.

So I switch each of the three to the From collection-initializer form, dropping the closing parenthesis so that False and Nothing stay the trailing Tabelle arguments. I considered building the map step by step with explicit Add calls, or passing an IDictionary made elsewhere. But the initializer keeps each table readable as one block and matches the neighbouring files. The other files are also moving from Datenbank.Spalte to plain Spalte, and this file already uses the short names, so no other change is needed here. The entries stay exactly as written: keys, column names, DatenArt values, UUIDArt targets, reference column names such as "Id" on KulturGruppe, and the two Boolean flags.

One edge case now matters: Add throws on a duplicate key. I read through the keys of all three maps and they look distinct. Several Wasser entries share an empty column name, such as DosierEH, PreisEH and Trinkwasser, but they are values, not keys. The Wirtschaftsdünger constructor sets Tabelle.Name to the lower-cased NameOf(WirtschaftsDuenger) after the Tabelle is built. That assignment and the exact-type check after it are untouched, and the ordering still holds because the initializer is fully evaluated before Tabelle is assigned. Other constructors in this file should probably get a quick look for the same parenthesised-literal form. The files I can see in the other changes already use From.

A test should construct SortenListe, WasserListe and the manure list and inspect each Tabelle's column map. The key count should equal the number of declared entries. A few mappings should be checked by name: "Gruppe" goes to "Katalog" with INT, "KulturGruppe" goes to "Gruppe" as a UUID referencing KulturGruppe with "Id", "Trinkwasser" is BOOL with an empty column name, and "ReferenzTyp" goes to "BWCode" as VARCHAR(8). For the manure list it should also check that the table name ends up as the lower-cased type name.

A broader round-trip test that loads a row from each of tblSorten, tblWasser and tblWirtschaftsdünger through ElementIsCreated would confirm that the restored map really drives reading. This matters most for "geloescht" mapping to Ausblenden, since a missing map would most likely leave hidden entries visible or fields empty.